The art UI (067) refers to members of the art app's shared data-management enums that those enums do not define. These include screen-type values, slideshow and matte types, content and data event kinds, layer states, launch and exit reasons, lifestyle types, full-screen requesters and picture-setting modes. Because of these missing names, the UI cannot be built against this library. Every name the UI uses should exist. Where a name plainly means something the enum already has, it should have the same value. Existing members, and especially those with fixed numeric values, must keep their current values.

Right now the enums in Com.Quavilor.TV.ArtApp.DataManagement hold only the members the data layer needs. Some use implicit sequential values: the screen-type enum starting at Full, SlideShowType, MatteType, FullScreenRequester and SettingPictureModes. Others pin their numbers explicitly. DataEventType has None = 999. The exit-by and launched-by log types end at Others = 6. LifeStyleTypes uses TV = 0, Serif = 2 and Frame = 4. One event enum pins None at 99 so that new entries can follow Close. The art UI refers to many names that are not here, such as FULL_SCREEN, SLIDESHOW, SHUFFLE, NoMat, UpdateAll, LongpressPowerOff and GRID_VIEW. Until these names exist, that code cannot compile against the library.

Some of the missing names are only different spellings of members that already exist. SLIDE_SHOW and Slideshow are SlideShow, PREVIEW is ContentPreview, DEEPLINK is deeplink, LongpressPowerOff is LongPressPowerOff, and WORK_SPACE is Workspace. These should not get values of their own. If they did, a value the UI sets under one spelling would not match what the data layer checks under the other. So I make each of them an alias that is assigned the existing member. Where the UI name has no clear counterpart, I add a new member. Examples are SHUFFLE and Shuffled in SlideShowType, and the frame and mat styles. I choose this over renaming the existing members to match the UI. Renaming would break every current caller in the data layer, and the two spellings can live side by side.

In the enums with explicit numbers, I never let a new member take an implicit value. For DataEventType I continue after None = 999 with 1000 through 1004. For the launched-by and exit-by log types I continue from 7. For LifeStyleTypes I start at 5, and FRAME is an alias of Frame. That way nothing already logged or stored under a number changes its meaning. The None = 99 enum gets only Sol, an alias of an existing member placed before None. Nothing after Close moves, and None stays at 99.

One side effect of the aliases needs a look. In an enum where two names share a value, ToString and the JSON output return either name, and which one is not specified. Any logging or serialization that compares the enum's string form may now see the UI spelling. Also, if the UI switches on both an alias and its target in the same switch, the two case labels are duplicates and it will not compile. I should check the UI's switch statements for that.

The UI still needs to reference these names without full qualification, so it probably needs no change beyond this. The source-type enum in the TV service types is getting the same treatment for the names the art app and multi-view use, so the two should be reviewed together. Other enums the UI touches may still be missing names and need the same pass.

A test should pin down that each alias equals its target. For example, SLIDE_SHOW should equal SlideShow, LongpressPowerOff should equal LongPressPowerOff, and FRAME should equal Frame. It should also pin down that the existing explicit values are unchanged: DataEventType.None is 999, Workspace is 3, Others is 6, TV is 0, Serif is 2, and Frame is 4. Finally, it should check that Enum.Parse accepts the UI's spellings.